The SQL connection string is built by gluing text pieces together, so a login, password or server name that contains a semicolon, quote or similar character produces a broken or misread connection string. Build it so every value ends up correctly escaped. The connection-string test should check what the string means (database, credentials, authentication mode), not its exact wording.

Right now `BuildConnectionString` appends `Server=`, `Database=`, `User ID=`, `Password=` and `Integrated Security=SSPI` to a StringBuilder with no quoting. A value containing `;` or `=` gets split into extra keywords. I'm moving the model to `SqlConnectionStringBuilder`, setting `DataSource`, `InitialCatalog`, `UserID`, `Password`, `IntegratedSecurity` and the other options, and letting it handle escaping. That changes the text it emits: keyword names become the builder's canonical ones, such as Initial Catalog instead of Database, and Integrated Security is written as a boolean rather than SSPI. So the current test's substring checks `"Database=master;"` and `"Integrated Security=SSPI;"` would fail even though the meaning is unchanged.

Rather than swap in the new literal spellings, which would tie the test to the builder's formatting, I'll parse the result back with `SqlConnectionStringBuilder` and assert on its properties. That needs `using System.Data.SqlClient` in the test file. For SQL auth, the test should pin `InitialCatalog` defaulting to "master" when no database is set, `UserID`/`Password` equal to ("sa", "p"), and `IntegratedSecurity` false. For Windows auth, it should pin `InitialCatalog` taken from `DatabaseName`, `IntegratedSecurity` true, and `UserID` empty. The builder reports an unset user ID as "" rather than null, so I compare against the empty string.